The test run's UI threading does not match the program. Sandbox runs test bodies on a hand-rolled STA thread that drains a queue of actions and has no message loop, so nothing pumps messages or timers between tests. Under Mono, WinForms' synchronization context posts to the process's first UI thread, so other tests' awaits and timers end up on a thread that may not be serving them. The main window runs on a separate thread of its own and needs workarounds for this. I want one real UI thread with a message loop that every test and window shares, as the program has.

Today Sandbox's static setup starts a background STA thread that loops over a BlockingCollection<Action>. OnUi adds a closure and waits on a ManualResetEventSlim. The closure captures any exception as an ExceptionDispatchInfo and rethrows it on the caller. That thread never runs a message loop. Windows and timers created there are served only when a test explicitly calls Application.DoEvents, which is what the local Pump helpers in the screen and editor tests do.

The main window fixture works around this by starting yet another STA thread with Application.Run(Form). It turns off WindowsFormsSynchronizationContext.AutoInstall while constructing FormPpal, because Mono posts every sync context to the first UI thread, which may be another test's and may pump no messages. It also "forgets" screens left on that other thread rather than closing them. Those workarounds all come from there being two UI threads, one of them without a loop.

I'll make Sandbox start a single UI thread that creates a Control first, so that thread becomes the process's first WinForms thread and the synchronization context posts to it. It then signals ready and calls Application.Run() with no form. OnUi then becomes ui.Invoke of the same try/capture wrapper. Invoke is synchronous, so the done event goes away, and the failure is still rethrown on the test thread. I'll expose the thread as UiThread.

I considered keeping the queue and adding a pump inside it. That would still leave a thread where nothing runs between tests and would not fix the sync-context target. A real message loop does fix that target.

WaitFor gains Application.DoEvents when called on UiThread, so the local Pump helpers can go and their callers use WaitFor. The editor tests now wrap their bodies in Sandbox.OnUi. The main window fixture creates and shows FormPpal through Sandbox.OnUi instead of running its own loop, and it sets registroDeUso to -1 in settings. One edge case: File > Exit calls Application.Exit, which ends this one loop, so the main window's tests must still run last. The collection orderer stays, with its comment updated. Another edge case: a modal dialog inside an OnUi body runs its own loop nested in the Invoke, which should be fine.

Tests should confirm that a timer-driven screen change completes through WaitFor on the UI thread, and that an exception thrown inside OnUi surfaces on the caller with its stack. They should also confirm the main window's Shown fires within the 30000 ms wait while hosted on the shared thread. Other test files that spun their own threads probably need a look too.